On intraday candle charts, the moving-average line is drawn shifted sideways relative to the price bars. Each average point should sit over the bar whose average it is, for example over that minute's volume line, but today it does not. A misplaced average misleads anyone reading crossovers against prices, so the line has to line up with the bars again.

Study_MovingAVG walks the records with "For D = DataStartRec To RC" and moves X one DrawXWidth per record. In one caller, the code just before the study drawing lowers DataStartRec by 2 when it is above 7 and puts it back after MyAllStudy returns. The bitmaps above it, though, are drawn with the unadjusted value. So the moving average starts its loop two records earlier than the bars it is drawn over, and every point lands two slots off. I can't simply drop the lowering, because the other studies probably rely on that lowered DataStartRec. It is also restored through ProcessStudyData(DataStartRec) after the MA study. What I'll do instead is save the unadjusted value as lFirstRec before the adjustment and pass it through MyAllStudy into Study_MovingAVG, and use it as the loop's start. The other caller, which draws studies on the main chart's graphics, does no such adjustment, so it passes DataStartRec as it stands.

The test builds ten minutes at 100 and then ten at 200, shown as 1 Minute candles with a 2-period magenta average. It finds the first magenta pixel at the line's top height and asserts it falls within a pixel of the volume line at index 10. That pins the average to its own bar, not one that is two slots away.